When a move-up-X-floors door is opened from below the best floor reached, the game checks floors the player never reached for a bonus life, so the life comes too early. Separately, a move-down door plays its falling tween and sound even when the drop counts as a fall to the ground. Bonuses should follow only the new floors actually reached, and the falling effect should play only on a real multi-floor descent.

In the move-down handler, `StartCoroutine("MoveDownPlaySound")` runs before any branching. So the tween and falling sound start even when the drop would reach floor 0 or lower and counts as a fall to the ground, or when `CurrentFloor` is not above 0. I am moving the call into the branch where `CurrentFloor > X_Floors`, so it runs only beside the actual `CurrentFloor -= X_Floors` and `MoveToFloor`. The ground-fall path probably has its own feedback, but that still needs a look.

In the move-up bonus check, the loop runs `i` from 1 to `X_Floors` and tests `score + i`. That is only correct when the jump starts at the best floor. Starting lower, it tests floors above the new `CurrentFloor`. Bounding the loop by `CurrentFloor - score` tests exactly the newly reached floors. When the player lands at or below `score`, it tests none. A test should go down a few floors, jump back up, and check that lives do not change. Then one more step onto a bonus floor should add a life.